The dojo test that checks button portraits asserts the same size rule twice. It checks the locked class's portrait on its own, then checks the open fisherman button's portraits in a separate pass. The test should state the rule once, so that every portrait, locked or open, is held to the same check. Overall coverage must stay the same.

Right now the test takes the image under EmptyDeckSelectionButton_3/portrait and asserts that its sizeDelta equals its preferredWidth and preferredHeight. It then collects the sprite-bearing images under DeckSelectionButton_fisherman, asserts there are exactly 2, and runs the same sizeDelta check over them with Assert.All. The comment already says the locked portrait is sized "as an open class's button shows its portraits", so two separate assertions hide that it is one rule.

I'll append the locked portrait to the fisherman list and make a single Assert.All pass over all of them. The count assertion becomes 3, so it still pins that the fisherman button has two portraits and that the locked one is included. If the locked portrait were missing, Find would probably fail before the count check, as it would today. The failure message now points at the list rather than a dedicated line, which is acceptable. Nothing else in the test has to change, and tapping the locked button afterward is unaffected.